The networking code that shares quests between players has little explanation. It is hard to tell what SendBossShare does, who SendSiteFound reaches, and why the kind and detail fields of a boss share can be missing. The wanted outcome is short comments that make these paths clear to whoever maintains them next.

SendBossShare takes the player, the giver, the site, the spawn point, the prefab key, the boss name, a kind and a detail. It is the boss counterpart of SendQuestShare and is meant for players close to whoever took the quest. SendSiteFound carries only the site pin, with no boss give, and it returns early when ZRoutedRpc.instance is null, the player is null, or ShareEnabled is off. On the receiving side, kind and detail are read only when fields.Length is greater than their BossShareField index, and otherwise fall back to String.Empty. Nothing says why that check exists, so a later reader could tidy it into a plain index and break on shorter payloads.

I am only adding comments; behaviour stays the same. The comments state the purpose of each sender, say that SendBossShare mirrors SendQuestShare, and mark kind and detail as optional and possibly missing. Other files are being cleaned up alongside this, but this file needs no code edits and gains no new logic to test. A build is enough to check it.